The app does not build or start cleanly. App is a partial class spread over several files, and more than one of them declares the constructors, OnInitialized and container registrations. The file that holds the ticket row template also carries its own startup sequence, a long list of registrations for plugins and services, and helpers it no longer needs. There should be one place that defines how the app starts and what the container holds. This file should only supply the ticket row template, so the app compiles and runs against the demo KDS server.

This part of App now does far more than hold the ticket row. It declares both constructors. It has an async void OnInitialized that initializes localization, loads resources, navigates to SplashScreen and then reads CrossSettings.Current into a variable nothing uses. It also has a RegisterTypes override that registers about a dozen pages and over twenty singletons: connectivity, Polly, account, token, store spot, tax type, upload ticket, settings and more. Beside that sits the static TicketItemTemplate, built from CreateTicketItemView, and a private CreateStrikethroughTrigger helper.

The problem is that App is partial, and other files in the same namespace also declare App : PrismApplication with their own OnInitialized. The main App file is getting the constructors and the resource-before-navigation comments that now live here. C# refuses two definitions of the same constructor or override across partial files, so whichever file keeps them, the others have to give them up. The file that defines the demo server constants and the real startup is the natural owner. This file should be left as a contributor of the row template only.

I could keep RegisterTypes here and just drop the constructors and OnInitialized. That would split startup logic across files, though, and the registrations point at many namespaces: Policies.Polly, Services.Account, Services.Token, Models.TicketPost, Plugin.Connectivity and Plugin.Settings. These probably do not all line up with the services the app now uses, such as the new Service class that talks to the KDS server through IGenericRepository and CacheData. Whatever registrations the app really needs belong beside the one OnInitialized, so I remove the whole block here rather than trying to reconcile it piecemeal. The main App file, or wherever RegisterTypes ends up, still needs a look to confirm that every page and service the app navigates to or resolves is registered exactly once.

Once those members go, most using directives become dead, and some probably name namespaces that no longer exist. I trim the list to what the template code still touches: Helpers, Prism, DryIoc, Ioc, Services, ViewModels, Views, Xamarin.Forms, Shapes and System. The stray CrossSettings read goes with OnInitialized. CreateStrikethroughTrigger has no caller left in this file as far as I can tell. Its comment says each label needs its own trigger, so before deleting it I search the row-building code and any other partial of App to confirm nothing calls it. If something does, the build will tell me at once.

One edge case matters. TicketItemTemplate is a static property initialized with a DataTemplate whose factory runs per row. The comment on it says resources must be loaded before any list shows a row, because the row looks up styles and colors such as LabelTextColor by key. That ordering now depends entirely on the remaining OnInitialized calling InitializeComponent before NavigateAsync. The other file's version does that, and I keep the comment there. Localization initialization also disappears from here, so I need to check whether the surviving startup still initializes it before any text is resolved.

For verification, the first bar is that the project compiles with a single App constructor pair and a single OnInitialized. Beyond that, a test or manual run should show the app starting, loading resources, navigating to its first page, and rendering a ticket row with the expected bullet, name, quantity, preferences and comment. A row created through TicketItemTemplate after resources load should find its styled colors, and one created before should show the failure the comment warns about.